Pressing the phone's select key on one of the paint colour menus does not reliably apply the highlighted colour. Sometimes the colour is applied for the wrong menu, or a colour is applied when select was only used to move into a colour menu. Select should apply the colour for the menu the player was actually on when they pressed it.

When phoneselect is handled, the code first runs the per-menu branches. These start with the group for MenuID 5, 17, 27, 39 and 49, which looks at Cursory. Only after all of them does it check a long list of colour-menu IDs (6, 10, 11, 15, 16, 22–26, 28 and so on up to 62) and call SetColors(). Those branches probably reassign MenuID when select moves into a submenu or back out of one. If so, the final check sees the new menu rather than the one the key was pressed on. Colours can then be applied as soon as the player enters a colour menu, or skipped when they press select inside one that the handler navigates away from.

I want the check to use the menu as it was at the moment of the key press. So I'll move the same condition and the SetColors() call to the top of the phoneselect block, ahead of the navigation branches, and leave the condition itself unchanged. I could instead capture MenuID in a local first, but moving the call is simpler. One thing still needs a look: whether SetColors relies on state that the later branches set, such as Cursory, which it would now read before any change. A test should check two things. Selecting inside menu 6 applies the colour. Selecting an item in menu 5 that leads into a colour menu does not apply one early.